The template schedule master service always opens its database connection through the fixed DB100 accessor. Every read, insert, update and delete is tied to that one hard-wired database, so the service cannot be pointed at whichever database the deployment treats as its common one. That also keeps it from running under the back-end test host against the test database. I want all of the service's data access to go to the configured common database. The procedures called, their parameters and the results returned must stay exactly as they are now.

Each data method in this class builds its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB100). That covers eleven methods: FilteredData, getSchemeCodes, getTemplateName, getFrequencySourceDisplayNames, getFrequencySource, getFrequencyCodes, getDateMapping, getTemplateID, DB_InsertData_TSM, DB_UpdateData_TSM and DB_DeleteData_TSM. They differ in the SQL they build or the procedure they call, but the choice of database is identical and fixed to one named entry.

The need comes from that hard-coding. DB100 names one particular database. This service's tables and procedures, such as usp_Get_Template_Schedule_Master_DataTable and the UCP_FetchTemplateSchedule procedures, belong wherever the deployment keeps its shared data. I want the service to ask for the common database through DBN.CommonDBName. I still need to confirm that this entry resolves, through the factory, to the connection the host and the test fixture configure.

I could leave one method on DB100 or add a per-method setting, but nothing here suggests the methods ever target different databases. They all share the same oConn field pattern, so a uniform swap is the right shape. I also considered pulling the repeated factory call into a single helper. That would widen the change, so I will keep each method's own line and change only the argument. The parameter arrays, including the 19-slot index layout that the insert and update comments warn about, stay exactly as they are.

A few related files move at the same time. One drops its using of PelroRio.NDLib.Common.BP. The logger setup switches from the generic Read<string> to a plain Read on PELRORIO_INI_READER. The "YES" / "Y" comparisons and the 1024 kilobyte default stay as they are. These changes probably come from the same effort to let the service build and run against the host's libraries rather than the older common package. I still need to check that no other file in the service references DB100 or that removed namespace, and that the non-generic Read returns a string, so the equality checks and Convert.ToInt32 behave as before.

There are some edge cases. If CommonDBName is not configured in a given environment, every method fails at the accessor rather than only some of them. That is at least consistent, though it surfaces before the existing try blocks, since each method fetches its accessor ahead of its try. FilteredData still has to fault when no template name is passed, and it must do so before any SQL is sent. Switching the accessor must not move that check after the call.

The tests should host the service and call it over SOAP. They should seed rows for the three procedure reads and assert both the returned fields and the exact recorded SQL, for example "usp_Get_Template_Schedule_Master_DataTable @Template_Name=Autocall @Scheme_Name=EQ" and the @TemplateID calls for 1025 and 1026. Those rows only show up if the calls reach the fixture's database, so this pins the new routing. A separate test should pin the FilteredData fault: status 500 and no procedure text in the SQL output. The remaining reads and the insert, update and delete paths each deserve a round-trip check so that none of the eleven methods is left on the old database.